Version-6 project-file logging settings do not reliably survive a save and reload. Each setting holds 128 device slots, but converting between the in-memory setting and the native record does not put each device in its own slot, so neighbouring devices can overwrite one another and read back wrong or garbled. Every slot should map to exactly one record, so that a setting written and read back matches the original. That includes a string device's size and empty slots staying empty.

The Ver6 converter loops over 128 slots in three places: the two write paths built on ToCDevice and the read path built on ToCSharp. Each time it takes the address of s->stDeviceDateTriggerArray[i] and casts it to _DEVICEDATASTRUCT_6*. That cast is the clue. The element type of that field is not the device record, so &arr[i] probably steps by the element's own size and not by a whole device record. Slot i then lands partway into slot 0 and its neighbours, and every write after the first corrupts the ones before it. The index array is a separate fixed int array, so it is probably fine.

I want the record layout to do the addressing, not every call site. I'll give stDeviceDateTriggerArray a dedicated 128-slot array type, _DEVICEDATASTRUCT_6_ARRAY, declared with a total size of 128 * 42. Its indexer returns a _DEVICEDATASTRUCT_6* for slot i, computed from the array's own base. The three call sites then pass s->stDeviceDateTriggerArray[i] directly and drop the address-of. Fixing the stride at each loop would also work, but the arithmetic would then live in three places, and the next version would have to repeat it. The declared size has to match the real device record size and the native layout, so I'll check that. The Ver7 logging code goes through the same kind of per-slot device conversion, and it probably needs the same treatment.

A test should zero-fill a native record, write a setting with devices in slots 0 and 1 (the second a STRING with ISize 10), and read it back. It should assert that the setting compares equal, that slot 1 keeps ISize 10, that slot 2 comes back null, and that ICodePage 932 survives.